The suggested next bill number keeps counting from whatever year was last billed instead of restarting each year. If the latest bills are from an earlier year, the suggestion continues that year's sequence, for example offering "4/97", rather than "1/" followed by the current year. Invoices should be numbered from 1 each calendar year, counting only the current year's bills and still ignoring "pa" numbers.

Today getBillProgressiveNumber reads the year out of the number itself: the first four characters after the slash, cast to integer, so "41/99" gives 99. It groups by that year, takes MAX of the part before the slash plus one, orders by year descending and keeps one row. Nothing ties that year to the present, so the suggestion simply follows the highest year on file. I keep the year taken from the number rather than switching to a bill date column, because the number's suffix is what the sequence is built on. I add a HAVING on the same grouped expression, comparing it to an @year parameter. That parameter is the last two digits of DateTime.Now.Year, converted to int, so a year like "05" compares as 5 on both sides. Bills whose number contains "pa" are still excluded by the existing WHERE clause.

With the filter in place, the first bill of a year finds no row at all. The tests expect "1/" plus the current year in that case, so the code that builds the result from an empty table still needs a look. The tests should stop using the fixed year 99 and build numbers from the current two-digit year. They should check that another year's higher number does not count, that a "pa" number is still skipped, and that a type whose only bill is from an old year gets 1.